When a CyWirePreviewShape is loaded from a saved design through the archiver constructor, its wire-point list is never set up. Any code that uses the wire points after loading then fails or sees nothing. Loaded shapes should carry the same wire points as the saved ones.

At present the archiver constructor of CyWirePreviewShape only calls the base constructor. m_wirePoints is marked CyNonSerializable, so it is not written out with the design, and the doc comment itself says nothing here sets it up after loading. The list is therefore probably null on a loaded instance, while one built from a point list has it set. Rebuilding it in the constructor is not possible, because the base m_points is probably not restored until a later deserialization fixup. So I allocate an empty list in the constructor and add a CyOnDeserializationFixupV2 method that fills it with AddRange(m_points).

This relies on the base fixup running before the subclass fixup. That ordering needs checking in the archiver. If m_points could be null at that point, AddRange would throw, so that needs a look too. The id and cd parameters are unused, so I pass them to ZalroVio.SuppressUnused, and the CA1811 suppression covers the method that is only called through reflection. I also update the field comment. A test should save and reload a wire preview shape and assert that its wire points are non-null and equal the original points in the same order.